In the formatter methods that call into IL2CPP and wrap the returned pointer, the native result is copied into a throwaway local (such as intPtr3) that is used only once. This makes these methods harder to read. The redundant copy should go, with behaviour left exactly as it is.

In the InterfaceDictionaryFormatter method, after RaiseExceptionIfNecessary(intPtr) runs, the native result in pointer is copied into intPtr3. The code then checks pointer against zero and, when it is non-zero, passes intPtr3 to Il2CppObjectPool.Get<IDictionary<TKey, TValue>>. Nothing writes to either variable between the copy and its use, so the alias holds the same value and adds nothing. I plan to drop the local and hand pointer to Get directly. That is better than the other choice the code offers, which is to keep the alias and use it for the null check as well, because then two names would still mean one value.

The same pattern shows up in the other formatters: sorted and read-only dictionaries, interface lists and collections, queue, hash set, read-only collection, and the lookup methods. I apply the same cleanup to each. Order must stay the same. The exception check still runs before the result is read, and zero still maps to null. Because behaviour should not change, existing serialisation round-trip tests probably cover this already. A test only needs to confirm that a null native return still gives null and that a non-null one still gives the wrapped object.